Building validation data on the server from a SQL query fails when a match value contains a single quote, such as the code O'B2. The query should then find exactly the rows that value names, so devices get correct validation data for any code.

As I read it, the server builds the validation file by putting each match value straight into the SQL text wherever its placeholder appears. A quote inside the value, as in O'B2 inside '{code}', then ends the string literal early, and the query either fails or matches the wrong rows. Doubling quotes during substitution would cover this one case, but sending every value to the query as a real parameter covers quotes and any other character. It also lets a value like ":min" = "8" be compared as a number against an int column. That code builds the query outside this file, so it still needs a look.

The awkward cases are a placeholder written inside quotes, where the quotes have to go along with it, and a match name whose case differs from the placeholder ({CODE} against {code}). The test should mix a quoted braced placeholder and a colon placeholder joined by OR. It should check that CreateValidationRemote reports 2 and that stock.dbval holds exactly C3|9 and O'B2|7, in that order.